Sizing a thermal receipt fails under Mono: measuring the text to work out the paper length throws because the printer settings can't produce a measurement surface there. Receipts should still be measured and printed on Linux/Mono, with the same units as on Windows.

Right now ThermalReceiptLayout measures each line inside a block opened with document.PrinterSettings.CreateMeasurementGraphics(). It has to step y exactly as the PrintPage handler does, or the computed paper length won't fit the printed content. On Mono that call throws NotImplementedException, so the whole layout fails before any printing starts. The desktop tests probably run under Mono and drive thermal printing through a CUPS-PDF queue, so this path has to work there.

I still try the printer's measurement graphics first and catch only NotImplementedException. Then I fall back to a Graphics from a 1×1 bitmap set to 100 dpi, which measures in hundredths of an inch, the same unit the printer surface uses. I'd rather not always use the bitmap, because on Windows the printer's own metrics are more faithful. The bitmap has to outlive the Graphics made from it, so I declare it with a using before the block. A test should print a receipt under Mono and check that the PDF text comes out whole, with TOTAL and SALDO lines included.